Building a CustomBigInteger from a floating-point value gives wrong results whenever the value is not a whole number. Plain fractions such as 12.5 or -0.5 are not reduced to their integer part. Small values written in exponent form, like 1.5E-05, come out as large integers, and negative exponent-form values get the wrong number of zeros. The value should always be truncated toward zero, and a result that rounds to nothing should become plain zero.

Right now, when the string form `str` has no 'E', the constructor hands `value.ToString(CultureInfo.InvariantCulture)` straight to `SetData`, fraction and all. I need to cut `str` at the first '.' and keep only the whole part. A value between -1 and 0 then leaves "-0", which I map to "0". In the exponent branch, `offset` falls back to 0 when there is no dot. That is only right if the mantissa is a single unsigned digit. For "-1E+20", `pos0` is 2, so one zero goes missing. The digit just before 'E' is the proper anchor, so when there is no dot I use `pos0 - 1` instead.

For negative exponents the computed `exp` drops below zero, the append loop does nothing, and the mantissa digits stay untouched. I truncate that many digits off the end of the buffer, which drops the fractional digits. `tmp` is probably the mantissa with the dot removed; I should confirm that. If nothing is left, or only "-", the result is "0". Tests should cover 12.5, -0.5, 1.5E+20, -1E+20, 1.5E-05 and -1.5E-05.